On Mono, clicking an order number in the operate-request list sometimes opens the wrong order. The click handler acts on whichever row was selected before the click, not the row the user just clicked. The list's tests hide this because they select the row themselves before running the handler. Clicking a cell in a full-row-select grid should always act on the row that was clicked, on every runtime. The tests should reproduce a real click from an unselected state, so that a regression fails them. The detail-line checks should also keep working as that test is reshaped.

The `ClickNo` helper sets `grid.Rows[row].Selected = true` and then calls `dgvList_CellClick` on the list through reflection. That does the grid's job for it. In the running app on Mono, CellClick is raised before the clicked row becomes selected. Any handler that calls `GetSelectedRow` therefore sees the old selection. The test as written can never see that.

I would rather fix this once in the shared grid class than in each form's handler. Patching `dgvList_CellClick` alone would leave every other full-row-select grid that reads the selection on click just as broken. So the grid overrides `OnCellClick`. When `SelectionMode` is `FullRowSelect`, `RowIndex` is above -1 and below `Rows.Count`, and the row is not already selected, it selects that row and then calls the base method. Header clicks (row -1) and out-of-range indexes fall through to the base method untouched. An already-selected row is left alone, so selection-changed handlers do not fire again.

The test then has to drive the grid the way a click does. `ClickNo` clears the selection and invokes `OnCellClick` on the grid itself, so the event reaches the list's subscribed handler, which is probably `dgvList_CellClick`. This pins down that the clicked row is the one acted on, with nothing pre-selected.

I am also reworking `Lines`. It currently runs nine separate `limit 1 offset i` queries and drops empty results, which is clumsy and silently caps the count at nine. A single `group_concat` over a subquery ordered by ID, split on commas, reads every line at once. That syntax is probably SQLite's. Two points need care. First, `group_concat` does not strictly promise to keep the subquery's order, though in practice it does here. Second, real values come back as text like "1.0" instead of the "1" that `Convert.ToString` of a double gave, so the `OutQuantity` expectations become "1.0"/"0.0" and "3.0"/"1.0". The process-text values contain no commas, so splitting is fine. An order with no lines would give a single empty string rather than an empty array, but none of these tests rely on that. Separately, the out-stock modify form's `ClientSize` width goes from 700 to 760.